The bit-packing writer's shift expressions still cast the stage position to int, which makes the code look as if a type conversion were happening. The wanted outcome is simpler, clearer code with byte-for-byte identical encoded output.

The stage position drives both left shifts in the writer. It is used when a byte straddles two output bytes and when a masked value of bitCnt bits is OR-ed into m_stage before the stage position advances and Flush runs. Both shifts cast m_stagePos to int, even though C# only accepts an int shift count and m_stagePos is probably already an int. If so, the cast is a no-op that suggests a conversion which does not happen.

I am dropping the casts rather than changing the field's type. The arithmetic stays the same: the shift count masking that C# applies to int and ulong left operands is unaffected, and so is the low-byte extraction with the stage shifted right by 8. I still need to confirm the field's declared type so that nothing stops compiling. A test should write single bytes at several non-zero stage positions and multi-bit values of various bitCnt widths, then check that the emitted bytes are unchanged.